In the flow-graph translator, several methods loop over a statement's children using a local array simply called `tmp`. This covers the for-loop's initializer and update statements, a block's statements, and a declaration statement's declarations. The name says nothing about what the array holds, and in the for-loop method one variable is reused for two different lists. That makes these methods harder to read and review than they need to be. I want each of these locals to have a name that describes its contents. Translation behaviour must stay exactly the same.

Right now the for-loop translation puts `stmt.Initializers` into an `AptStatement[] tmp` and translates each entry in a chain starting from `linkAfter`. Later it reassigns `tmp` to `stmt.UpdateStatements` and chains those starting from `loopEntry`, with `exit` and `loopEntry` as the break and continue targets. The block translation walks `stmt.Statements` through the same kind of `tmp`, threading `linkAfter` along. `translateDeclaration` walks `stmt.Declarations` as an `AptDeclaration[] tmp` and passes each element to `translateDecl`. None of this is wrong. The issue is that `tmp` hides what is being iterated, and in the for-loop case one name covers two different lists.

I'll rename the statement arrays to `stmts` and the declaration array to `decls`. I'm keeping the single reassigned variable in the for-loop method and not splitting it into separate `initializers` and `updates` locals. Both lists have the same type, the method already has the reuse pattern, and keeping it makes this a pure rename. That leaves no room for accidentally changing which list feeds which loop. The loop bounds, the indexing, the arguments passed to `translate` and `translateDecl`, and the order in which tuples get linked must all stay exactly as they are. Only the identifier changes.

No other code needs to change. These are method-local variables, and the new names can't shadow anything else in those methods, though I'll still look to make sure no existing `stmts` or `decls` is already declared in scope. No new tests are needed. The existing flow-graph tests for for-loops, blocks and declarations should pass unchanged. It's worth confirming in particular that a for-loop with several initializers and several update statements still produces the same tuple chain, because that is the one method where the renamed variable is reassigned.